GenericTriplet throws a NullReferenceException when Equals or GetHashCode is called while any of its three items is null. GenericPair behaves the same way. That makes these tuples unusable as dictionary keys, in sets, or in plain comparisons whenever an item is legitimately null. Null items should compare equal only to null and should hash without throwing.

Right now GenericTriplet.Equals checks the runtime type and then calls First.Equals(other.First), then the same on Second and on Third. GetHashCode calls GetHashCode on each item, shifting First left by 22 and Second left by 11 and XORing all three. Any null item dereferences null in both methods, and the comments say this plainly. I'm fixing GenericPair the same way, so the two types keep matching. The comment in the triplet already points to the pair's behaviour.

For equality I use the static object.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it still defers to the item's own Equals otherwise. That is simpler than writing null branches by hand. In the hash, a null item contributes 0 and the shift layout stays as it is. For value-type parameters like int, the null comparison is just always false. A test should cover a default pair equal to another default pair with equal hashes, a pair that differs in its non-null item being unequal, and a triplet with a null Third equal to an identical one with the same hash.